The structure type selection for combined-sewer structures (MischwasserbauwerktypKind) offers a long, confusing list. Alongside the types the model actually handles (DBH, DBN, FBH, FBN, SKOE, SKUE and RUE), users can pick internal or outdated entries such as KLAERANL, Pumpwerk and Becken, and types like Kombibecken, Eibauwerk, HochwasserRRB or Schacht that no longer belong to this model. Only the supported types should be offered. Numeric values that stay in use must keep their meaning so existing projects load unchanged. Drawing, ports, labels and property visibility must follow the supported types.

MischwasserbauwerktypKind lists every historical structure kind. Most of them are visible wherever the enum is offered to the user. The view code still branches on the obsolete names. The node defaults myTyp to Eibauwerk and decides link validity and divider drawing via Eibauwerk, DurchlaufbeckenGepumpt, HochwasserRRB, HochwasserRRBGepumpt and Regenueberfallbecken. The full label special-cases Schacht. Toggle derives bBecken, bKlaerUeberlauf, bProf, bStauraumkanal and bEinfachbauwerk from Oelabscheider, Durchflussabtrennung, Becken, Kombibecken and Einfachbauwerk. The type setter resets the settling parameters based on Becken and Kombibecken. The optimisation grid's bQ0 checks Regenueberfallbecken and RegenueberfallbeckenAR. So the visible set and the logic are tied to names the model no longer supports.

I mark the internal members that other code may still need, from KLAERANL through Schmutzwasserteich plus rueckhaltebecken and Ruecklaufverhinderer, with System.ComponentModel.Browsable(false). They stay compilable and keep their numbers but drop out of the selection. I remove the obsolete members outright and give no member a new number, because the values are probably persisted. I still need to check whether the editor that shows this enum really honours Browsable. I also need to check whether stored data can hold a removed value such as 9, 10, 30–36, 38–42, 44 or 45; such rows would then show a bare integer and may need a migration.

Every use of a removed name moves to a supported type. The node's default becomes DBN. The coupled-overflow rule applies to DBN, DBH and SKUE. The basin-overflow rule and the dividers apply to FBH, FBN and SKOE. The label special case goes to RUE. In Toggle, bBecken covers FBH and FBN, bKlaerUeberlauf covers DBH and DBN, bProf covers SKOE and SKUE, bStauraumkanal is SKOE and bEinfachbauwerk is SKUE. The setter keeps the settling parameters between DBH and DBN. bQ0 covers SKOE and SKUE. Tests should pin the retained numeric values, the set of browsable members, the Toggle flags per type, and the DBH/DBN reset behaviour.